Two local variable names in the vehicle-lighting and flame-texture code no longer describe what they hold. In the headlight setup, the flag that marks even-index lamps as unlit when only one lamp is in use is called `neKarisik`, and its meaning is unclear. In the flame gradient builder, the interpolated colour for each row is called `kalite` ("quality"). Both make the code harder to read and review. They should get names that say what the values are, in line with the naming cleanup going on in the neighbouring files. Rendering must stay exactly the same.

In the headlight loop over `sb.farlar`, a boolean is set true when `tekFar` holds and the index is even. It then does three things. It passes zero instead of one as the intensity argument to the `Parlama` glow. It deactivates the road pool `hz`. It deactivates the light strip `iz`. The comment above it already says these are the lamps that get no glow and hidden pools, so they appear unlit. The name `neKarisik` conveys none of that, and I can't tell what it is meant to suggest. `sonuk` ("dim, extinguished") says directly that the lamp is switched off, and it reads naturally in `sonuk ? 0 : 1` and `if (sonuk) ... SetActive(false)`.

In the flame texture builder, each of the 256 rows lerps between two `anahtar` keys to get a `Color`. Inside the 64-column loop, its alpha is overwritten with `odak * sonik` and the result is written into `px`. Calling that colour `kalite` is plainly wrong. It is a colour, and `renk` matches the field it is interpolated from, `anahtar[j].renk`. Because `renk` is a struct copy, reassigning `.a` per pixel keeps working exactly as before.

I'm choosing a pure rename over anything more structural. I won't fold the flag into the loop condition, and I won't pull the colour lerp into a helper. The goal is readability without any risk to output, and the logic itself is fine. The other files in this cleanup follow the same approach. `var` becomes `v` because it shadows a contextual keyword. `en_s` becomes `enS`. `xs`/`kenarX`/`uzak`/`az` become `arkaZ`/`solX`/`sagX`/`onZ`. `burKismi`/`belirce` become `yigin`/`bagsiz`. Keeping to renames only keeps this consistent and easy to review.

The one real hazard is a name collision. I need to confirm that no other local or parameter named `renk` is in scope in the flame method, since C# would reject it or it would cause confusion. Member access like `anahtar[j].renk` is not a conflict. Likewise, `sonuk` must not already exist in the headlight method. I also need to catch every use: three for the flag (the `Parlama` argument and the two `SetActive` guards) and two for the colour (the alpha assignment and the pixel write). Missing one would either fail to compile or, worse, bind to some outer name. Comments mentioning these variables need checking too.

Nothing observable should change, so a test should pin that down. With a single lamp, even-index headlights should still get zero glow intensity and inactive pool and strip objects, while odd-index ones stay lit. With two lamps, all of them should be lit. The generated "Alev" texture should have identical pixel data to before, including the blue-white end in the top row and the alpha falloff across columns.